Execute's killing-blow cooldown refund doesn't stick. When the spell kills its target, it clears its own cooldown, but that cooldown gets written again right after. The spell ends up on full cooldown anyway. The refund should survive the cast so the ability can be used again right away.

Right now the cast path charges the resource and then calls spell.CastAction(player, level). Only after that does it compute the cooldown (flat reduction first, then the multiplier, floored at 1 s) and write CooldownEnd[spell.RawName] as an absolute Time.time. Any change a spell makes to its own CooldownEnd entry inside CastAction is overwritten a moment later. That is why Execute's refund on a killing blow vanishes. The existing comment even says the effect is meant to see the pre-cooldown state. That ordering was deliberate, but it conflicts with self-refunding spells.

I'll move CastAction after the cooldown write. The other option would be a special-case flag or a post-cast refund hook, which adds machinery for one behaviour, and simply reordering covers any spell that adjusts its own cooldown. The trade-off is that a cast action reading its own cooldown now sees it as active. I need to check that no spell relies on the old order. A test should cast Execute on a target it kills and confirm the spell is off cooldown afterward. A non-lethal cast should still leave the normal floored cooldown.